Importing an Office document that the importer reads in several text chunks produces several songs, one per chunk, when users expect one song for the document. Cancelling the import also only abandons the current chunk, and work carries on with the next. Import should yield one song per document and stop entirely when cancelled.

Right now the outer loop handles the document one text chunk at a time. Each pass builds a newSong and unconditionally calls result.Results.Add, so a multi-chunk document turns into several songs. Meanwhile szContent keeps growing, so result.Result holds all the text collected so far. Cancellation is checked inside the inner loop, but the break only leaves that inner loop. The song for the chunk is still built, and the outer loop moves on to the next chunk. I keep a local songAdded flag and add newSong only the first time. That keeps the one-song rule without moving song construction out of the loop, where newSong is probably scoped. Later chunks still append to szContent, so result.Result and the Successful and Comments fields are updated just as before.

For cancellation, I set init to 1 before the break. The outer loop probably uses init to decide whether to keep going, and I need to confirm that. The current chunk's song is still built and, if it is the first, added. Tests should cover three cases. A multi-chunk document should give exactly one entry in Results while Result contains all the text. A cancelled import should stop after the current chunk. A cancel during the first chunk should still leave one song.